A ComboPanelItem built with the style-and-items constructor and a null items argument has no item list. Calling AddItem, RemoveItem or Clear on it then throws NullReferenceException. A null items argument should give an ordinary empty combo that callers can fill later. That way they need not pass a dummy empty list just to avoid a crash.

Right now mItems is declared without an initializer. The (name, id) constructor assigns a new List<object>. The constructor taking style, items and selected only assigns mItems inside the `items != null` branch, where it copies the caller's items. So a null items argument leaves the field null, and any member that touches mItems fails. The comments already say this: AddItem, RemoveItem and Clear would throw. Any other overloads that take items probably behave the same way, and I should check them.

The fix with the least risk is to initialize mItems to an empty list at the field declaration. That covers every constructor at once, including ones I might otherwise miss. It also avoids adding an else branch in each one. The non-null branch can still assign its own new list before copying. The (name, id) constructor's explicit assignment becomes redundant but harmless, and I'll just update its comment. The field comment and the null-branch comment need rewording to describe the empty-list behaviour.

A test should construct with items null and check three things: AddItem works, RemoveItem and Clear don't throw, and the list starts empty. It should also check that passing a list is still copied, not aliased.